When the admin screen loads the settings for the lightbox gallery, the Chameleon slider, the audio gallery or the video gallery and something fails, the error is silently swallowed. Failures should be recorded with context so administrators can diagnose broken gallery settings.

In the settings-loading switch of this administration control, the "Chamelon" case and the gallery cases each wrap their loading code in a try/catch whose catch block is empty. Any exception is therefore lost: the page keeps rendering with whatever defaults happened to be set, and nobody can tell why the settings did not appear. The catch blocks record nothing, so a single failure can't even be traced to which gallery type caused it.

I'll have each catch call LogError with the exception and a short description naming the specific gallery or slider, so the log entry says exactly which load failed. I still need to check that LogError exists with a matching (Exception, string) signature, or add it. I keep swallowing the exception rather than rethrowing, since one bad settings record shouldn't break the whole admin page. A test should force a failure in one case and confirm a logged entry carrying the matching context text, with the page still loading.